In the AgentShell launch path that forwards a command to the already-running singleton instance, the local holding the pipe message has a meaningless numbered name. It should have a descriptive name, so the forwarding code reads clearly for whoever maintains it next, with no change in behavior.

Right now the forwarding branch builds a PipeMessage from CommandLineOptions via ToPipeMessage. It returns early when that is null, logs the Command, writes the message through a PipeWriter on "agent_shell_pipe", then sleeps one second so the pipe server can read it. The variable is called message2. The suffix hints at a second message somewhere, which isn't the case here, and it makes the null check and the log call harder to follow. I'll rename it to pipeMessage, which matches its type and its purpose.

This is a pure rename inside one block. The null-conditional call, the early return, the log text, the pipe name and the sleep all stay exactly as they are. Nothing outside the block refers to the local, so nothing else needs to change. No new test is needed; existing coverage of command forwarding, if any, should pass unchanged.